In the feature sketcher dialogs, clicking OK, Cancel or Preview probably runs its handler twice, because the buttons are wired both in code and in the XAML. Each click should run its handler once. Otherwise preview work is duplicated and commit or cancel may misbehave.

The constructor of this draft-angle dialog binds `textBoxAngle` to `DraftAngle`. It then subscribes `okButton_Click`, `cancelButton_Click` and `previewButton_Click` to the buttons' `Click` events. The comment above those lines admits the buttons are also wired in the XAML, so each click probably raises its handler twice. That would mean two previews, or a second close or commit after the first. The start/end angle dialog has the same pattern under "Set events", so it gets the same fix, and other dialogs probably need checking too. I should confirm in each XAML that the `Click` attributes really exist before dropping the code-side wiring.

I keep the XAML wiring and remove the constructor subscriptions, not the other way round, because declarative wiring keeps the markup as the one source. The placement code that follows stays as it is. A test should pin down that one click on each button calls its handler exactly once. For Preview, one click should give one preview update. For Cancel, one click should make one close attempt.